The "Ask friends" button in the lives window should be built in this same wiring step as the rest of the window's controls, rather than relying on a field set somewhere else. The button should still appear only while the player is logged in, and clicking it should open the ask-for-lives window.

Right now the login toggle is attached to `askFriendsButton`, a field the comment says is set in GameScene.Shop.cs. The guard is only a null check, so if that field has not been assigned by the time this code runs, the button silently gets no `UIToggleStateOnLogin`. The button's click handler is also wired somewhere else. That splits one control's setup across two files and makes it depend on the order they run in.

I want to look up "LivesWindow" in `windows` with `TryGetValue`. I then create the button with the existing `Button` helper on `((DFWindow)lives).windowControl`, named "AskFriendsButton" and labelled "Ask friends". I attach the login toggle to it and hook `OnClick` to `askLivesWindow.Show`. The cast assumes the lives window is a DFWindow, and that still needs a look. The old `askFriendsButton` field and its click wiring in the shop code probably need removing so the button isn't built or handled twice. A test should check that the button exists under the lives window, that it toggles with login state, and that a click shows the ask-lives window.